Code that needs the player reaches it through several different accessors: PlayerMonoBehaviour.player, Player.main, CrabController._instance. This is inconsistent and hard to follow. Every caller, ComboShell included, should reach the player through one canonical static reference so the codebase agrees on a single way to find it.

Right now ComboShell reaches the player through PlayerMonoBehaviour.player. It uses it in two places. One is the spawn guard, which checks that both the player and DialogueManager.main exist before spawning a PreCollectable and destroying itself. The other is Update, which returns early if comboShell is null, then follows the player's comboShell transform when no scene camera is active and copies that transform's rotation. Other scripts use Player.main or CrabController._instance for the same object. The Player class exposes a static instance, so that becomes the single entry point everywhere.

The swap in ComboShell is mechanical: every PlayerMonoBehaviour.player becomes Player.instance, and the logic stays the same. Update still dereferences the player without a null check, as it did before, so a missing player behaves as it did. The same rename has to reach Shell, PlayerDead, RolandIntroEvents, NoClipOrbitCam and probably other callers. Type checks that test `is PlayerMonoBehaviour` also need to become `is Player`. A compile pass plus a quick play test should confirm that combo shells still track the player's comboShell position and rotation when no scene camera is active.